The setup code for the ship salvage UI instantiates three UI items: the destroyed-ship list item, the salvage item shown in the buy panel, and the salvage item shown in the use panel. It keeps them in locals named obj, obj2 and obj3. These names say nothing about what each object is. That makes it easy to mix them up, especially since the use-panel item is cloned from the buy-panel item. I want the locals named after their role so the code reads clearly. Behaviour must stay exactly the same. A similar unclear local, value2, in a unit-formatting helper elsewhere should get the same cleanup.

Right now the initialization block instantiates the ShipItemAssetName prefab into obj. It parents obj under m_destoryShipDummy, creates its controllers and takes its HangarShipListItemUIController into m_destroyedShipUICtrl. It then instantiates the SalvageItemAssetName prefab into obj2 under m_buySalvageItemDummy, creates its controllers and takes a CommonItemIconUIController. Finally it clones obj2 itself into obj3 and parents that under m_useSalvageItemDummy. The numbered names hide that obj3 comes from the already-set-up buy item and not from the prefab, and that is the detail a reader most needs to see.

I'll rename the three locals to destroyedShipObj, buySalvageItemObj and useSalvageItemObj. These match the dummies and controller fields they feed. I'm keeping the structure as it is: no helper to fold the instantiate, parent and create sequence, and no change to the clone-from-instance step. Factoring it out looks tempting, but the third item skips CreateAllControllers, probably because it copies an already-initialized object. A shared helper would need a flag or would risk changing that. This is meant to be a pure rename. The order of calls, the arguments (including the false passed to SetParent) and the source of each Instantiate all stay the same.

The edge case to watch is that every use of each local gets renamed. Above all, the argument to the third Instantiate must become buySalvageItemObj and must not drift to the prefab variable. In the other file, value2 in ConvertVolumeRoundWithUnitToString becomes roundedValue, with the rounding and the "0" format left as they are. No test should need to change. If one exists or is written, it should pin down that the use-panel icon is still a clone of the buy-panel icon under the use dummy, and that the volume string is unchanged.